The menu cannot keep anything between runs. GameControl saves to and loads from pData.bps and pSkinData.bps, but the shapes those files hold are not defined anywhere, so the save and load code has nothing to write or read. A player's coins, unlocked sports, chosen mode, ad purchase, per-sport wins and losses, and owned or chosen skins should survive quitting and starting again. Existing save files should keep loading. Without this, every purchase and result is lost on restart, and the new menu tests, which save and restart, cannot pass.

GameControl's save and load code works with two files. pData.bps holds the player's progress: coins, a running coin total, the game mode, the ad purchase, the sport unlock flags and the wins and losses of each sport. pSkinData.bps holds the skins: the selected red and blue texture and an owned flag for each one. The code that fills and reads these objects probably expects a data type for each file, and neither type is defined. I still need to check the exact field names Save and Load use.

Both types should be plain serializable classes made of public int fields, one per value. Their names must match what GameControl assigns. For PlayerData these are playerCoins, totalplayercoins, secretint, adsPurchase, gameMode, level12 through level20, and wins01/losses01 through wins10/losses10. For SkinData they are RedTexCount, Rtex01 to Rtex56, BlueTexCount and Btex01 to Btex56. I don't know what secretint is for. I'll keep it as a plain field so whatever writes it still compiles and round-trips.

Arrays look tempting, such as an int array of wins, one of losses and one per skin colour. That would be tidier than more than a hundred numbered fields. But the field-per-value style is what GameControl assigns one by one. A binary-formatted save also records fields by name, so any file already on a device would stop matching. Arrays would mean rewriting every assignment and risking saves that no longer load. Matching the existing layout exactly is the smaller and safer step. I'll put a short summary on each class explaining what its file holds, since the numbered names explain little by themselves. Both classes go at the end of the same file, outside GameControl, as non-public types. Only GameControl uses them, so they need no wider visibility.

For edge cases, a missing field or a typo in a name would either fail to compile or silently drop a value on reload. I'll compare every name against the save and load assignments. The unlock flags start at level12, not level1, and the two skin colours have the same count of textures. I'll keep both as they are and not normalise them. Defaults of zero for a fresh player are fine, because a missing file should mean no coins and nothing unlocked.

Nothing else in the menu scripts should need to change for this. The test harness starts the program on a temporary save folder and restarts it on the same folder. That gives a real round trip through these classes.

The tests should check the following. Saving 40 coins and restarting still shows 40 on the menu. Buying the first sport for 25 with 30 coins leaves 5 coins and level12 set to 1, and both values survive a restart. A failed purchase with 24 coins writes no pData.bps at all. The mode cycle, carousel prices and scene selection tests come along too, but persistence is the part this work pins down.